During holiday fireworks, the holiday comment is redrawn on every frame. Any other comment shown while the fireworks run is overwritten almost at once. The holiday comment should appear once, when the holiday background comes up, so that later comments can stay on screen.

Right now, the per-frame block that fires outFireWorks while holiday fireworks are active also calls dispComment2(0, 3, String.Empty, String.Empty) on every pass. The existing comment there says so plainly: the call repeats every frame and keeps replacing earlier comments. So any comment shown during a holiday lasts at most one frame. Separately, both branches of the day-setup code call FunctionScript.getHoliday(DOS) and switch bg_image to BackItemSpriteArray[4] when fireworks_on >= 0. That is the one point where a holiday is detected.

I'll drop the per-frame call and instead call dispComment2 with the same arguments inside both of those holiday branches, right after the background swap. Adding a "shown once" flag in the update loop would work too, but it means extra state to reset each day. Tying the call to holiday detection keeps it to once per day-setup. A test should check that a comment shown after the holiday starts is still visible on later frames, and that the holiday comment still appears on holiday days through both branches.